A puck that has been thrown and disabled comes back from the pool broken when it is reused. It has lost its trigger, so it no longer registers hits. If it was a mega-critical throw, it also keeps the mega-critical particles and a trail that is too wide. A recycled puck should behave exactly like a fresh one when thrown again as a plain puck.

Right now, when the puck is disabled, whether through Override or because it isn't in howitzer mode, it calls Destroy(triggerCollider). Pucks come from a pool and are re-enabled by the reset path, which sets trailRenderer.time, clears disabled and reactivates the game object. Nothing there can bring back a destroyed component, so every reused puck has no trigger. I'll disable the collider instead and re-enable it in the reset path next to trailRenderer.enabled. Re-adding a collider component on reuse would lose its inspector settings and cost an allocation each time.

The mega-critical path turns on particleMegaCritical and widens trailRenderer.startWidth by 0.12. The critical reset only turns off particleCritical and subtracts 0.1, so the particles stay on and the width drifts up by 0.02 with each mega throw. The code doesn't record which kind of critical was applied, so I'll add a megaCriticalMode flag, set when the mega branch runs. The reset will subtract 0.12 or 0.1 to match, turn off particleMegaCritical, and clear the flag. The disable path should also hide particleMegaCritical inside its criticalMode block. The test should force a mega-critical throw and wait for the puck to go inactive. It should then throw the same pooled puck with criticals off and assert four things: the puck is active, the trigger is enabled, the mega particles are inactive, and startWidth is back to its original value.